The helper that returns the fillet YAML embedded in the plugin assembly has a name suggesting it returns "approved" defaults. That implies some review or approval step happens at runtime, and none does. The helper only reads the bundled manifest resource. Anyone reading first-run generation, legacy migration or the legacy-default check could misread where the fallback text comes from. The helper should be named for what it actually returns, the bundled defaults, and every call site should use that name. Behaviour must stay exactly the same.

Today a private static helper, ReadApprovedDefaults, opens the manifest resource "FieldFilleting.FilletsDefaults" from the Plugin assembly. It throws FileNotFoundException with "Bundled fillet YAML is unavailable." when the resource is missing, and otherwise returns the whole text. The error message already calls it bundled, and so does the comment in the reload path, which says untouched old defaults are replaced by "the bundled defaults". Only the method name says "approved", and nothing in the code approves anything. The mismatch is a naming problem, not a logic one. The comment above the method ("Bundled, reviewed source of truth…") also describes it as bundled.

The helper has four callers. First-run creation writes it into a CreateNew file when there is no legacy content. The reload path swaps it in when IsLegacyDefault matches. IsLegacyDefault parses it to compare entry counts and entries against the old text. The normalization path uses it for legacy files before deciding whether anything needs writing. I'm renaming it to ReadBundledDefaults and updating all four call sites. There are two other options. Keeping the name and adding a comment would leave the misleading word at every call site. Extracting a constant for the resource name goes beyond what's needed. The method is private, so the rename can't reach outside this class, though I'll still search the project for any reflection or string reference to the old name.

Nothing about edge cases changes. The missing-resource exception, the CreateNew semantics, and the "already current: no write and no backup" short-circuit all stay as they are. The companion cleanups in other files are the same kind of work: cached becomes rawFishOffered, live becomes container, and pack becomes station. Each brings a name in line with what the variable holds, and none alters a condition.

Existing tests should pass unchanged, since only a private name moves. If anything is pinned down, it should be that first-run output is byte-identical to the embedded resource. It should also confirm that an untouched legacy default file is still recognized by IsLegacyDefault and replaced with the bundled text.